The menu scene the host builds has no popup. Scripts that send show_popup to ask a question or report something get nothing back, so the dialogs never appear. The scene needs a working popup panel: a message and up to three labelled buttons that close it or answer it.

The builder helpers make plain objects, Text, Buttons with an optional click action, and sliders. Nothing yet assembles the panel that the popup receiver expects. That receiver sits beside each sender and reads its panel, text and three button fields. It needs a Text child under each button for the label, and it expects left and middle to call close and right to call answer. I'll add a helper that takes the owner object and a parent transform. It adds the popup component, builds a hidden panel with its Text and three Buttons, gives each button a Text child named "Text", and wires the clicks. Keeping this in one helper, instead of repeating it in each scene builder, lets any scene with a sender reuse it. For now the menu scene calls it on the Menu object under the canvas.

There is an edge case in the label logic. When a label is empty the button is deactivated. When it isn't, GetComponentInChildren must find the child Text, so that child has to exist before the first show. The panel also starts inactive, so it is hidden until show_popup arrives. A test should send show_popup with one label left empty. It should check that the panel appears, that the right buttons are active and show their labels, and that pressing left hides the panel again.